The EventType property falls back to the general NodeId default when the field is missing or null. ShouldSerializeEventType and the XML writer compare against DefaultEventType instead. Reading and serialization should agree on one default, so an unset EventType behaves consistently and round-trips cleanly.

Right now the EventType getter calls TryGetFieldValue on _eventData for Operands.EventType. It returns DefaultNodeId in two cases: when the field is absent, and when the stored value is null. The existing comment already says this mismatch is real. ShouldSerializeEventType and the XML writer measure "is default" against DefaultEventType. So a freshly constructed object reports DefaultNodeId, yet serialization checks it against a different value. That probably means it gets written out when it shouldn't, or reads back as something else.

The smallest coherent fix is to make the getter fall back to DefaultEventType in both branches. That leaves the serializer's notion of default untouched, instead of changing ShouldSerializeEventType and the writer to use DefaultNodeId. DefaultEventType is the property-specific constant, so it is the more meaningful default. Both the absent-field path and the null-value path need to change together, and the comment needs updating. The private setter probably deserves a look to see whether it treats DefaultEventType specially. Tests should pin down three things. An unset EventType equals DefaultEventType. A stored null also yields DefaultEventType. ShouldSerializeEventType is false in both cases.